The metrics file name is built with backslash separators, so on a system that does not use backslash as its directory separator the AlviTra/Metrics path becomes a single odd file name instead of nested folders. Metrics should be written under the application data folder on any platform.

Right now the relative path in the String.Format call for filename is hard-coded as "AlviTra\\Metrics\\Metrics_...txt". A comment notes that this relative path is then combined with the application data folder. On Windows that works. Where the separator is a forward slash, the backslashes are not separators, so the whole thing is probably read as one file name. The fix is to write the separators as forward slashes. .NET path APIs on Windows accept '/' too, so one literal serves both. Building the path from pieces with Path.Combine would also work, but it adds churn for no real gain here.

The file-name pattern itself stays the same, so two calls in the same second for one user still produce the same name. Whether the AlviTra/Metrics folder exists before the write still needs a look. The achievements save now creates its directory first, and the metrics writer probably needs the same. A test should check that the combined path's directory resolves to AlviTra and then Metrics under the application data folder, and that the name matches Metrics_{user}_yyyyMMdd_HHmmss.txt.